Two problems in the QC test results class. First, copying results into another results object loses the list of analytes to record. The copy clears the target, and the source's analytes are never put back. The comment there even admits this. Second, the per-well getters for confidence, value, text and rate/tick check the well index against the object's overall well count, not against the number of wells actually stored for that test. When a test holds fewer entries than that count, an index past the end throws where it should return the documented "not found" value. Both need fixing so copies are complete and lookups don't crash.

The copy routine sets the target's TestName and then calls Dispose on the target. The comment says Dispose empties every dictionary and also the target's AnalytesToRecord, and that the list is not copied back. After that the routine refills the warning wells and the other collections from this object's private fields. So a copy ends up with no analytes to record. Anything downstream that relies on that list probably behaves as if nothing should be recorded.

My fix is to copy this object's AnalytesToRecord into the target after the Dispose call, through the target's SetAnalytesToRecord. The parameter is typed more loosely than DataQCTestResult, so I cast with "as" and only act when the cast works. I also skip the step when the target is this same instance. In that case Dispose has already cleared our own list, so the self-copy would just hand an emptied list back. I should still check whether SetAnalytesToRecord copies the list or keeps the reference. If it keeps the reference, the two objects would share one list, and I may need to copy it defensively. I'll also update the comment to describe the new behaviour.

For the getters, GetWellConfidence (both overloads), GetWellValue, GetWellText and GetWellRateOrTick all compare WellIndex against this.NumberOfWells and then index _results[TestName][WellIndex]. When a test's list is shorter than NumberOfWells, an index that passes the check still throws an out-of-range exception. The honest bound is _results[TestName].Count, which is the list actually being indexed. I'll leave the rest as it is: a negative index still means the first well, and the sentinel returns stay -1.0, "" or -1. One edge remains open. If a test's list is empty, a negative index passes the Count check and is then clamped to 0, so the index would still be out of range. I'm not touching that here, but I should keep it in mind.

Tests should cover several things. A copy into a second object must carry AnalytesToRecord across. Each getter must return its sentinel for an index equal to or above the per-test count, including when that count is smaller than NumberOfWells. A normal in-range lookup must return the same values as before.